After the predictor-selection dialog is confirmed, the code that picks how to build the subset rules is written out twice, once for the Stage 1/Undefined modes and once for the other modes. Both copies should become one, so that every mode builds the rules the same way and future edits touch a single place.

When the dialog returns true, the handler checks parameters.Specifications.Status. For EditStage1, DeployStage1 and Undefined it builds a SerializedString from either CreateSubsetRules(sender, e) or CreateSubsetRulesFromViewModelObject(parameters.Specifications, true), depending on dlgSelectPredictors.m_SubsetRules. It then handles a null result by only showing a warning. The else branch repeats the same conditional expression inline as the argument to LoadRulesNode. Two copies of one choice can drift apart if someone later edits only one of them.

I'll compute rules once, just inside the dlgResult check and before the status test, and pass that variable to LoadRulesNode in the else branch. Each path still calls exactly one builder, and only once, so any dialogs or side effects in CreateSubsetRules still happen once. The null handling stays where it is, in the Stage 1 branch only. A test should confirm that both the Stage 1 path and the other modes still call the builder picked by m_SubsetRules.